Callers have to write ElementInfoUtils.GetElementType(element) and similar static calls for common element lookups, such as an element's type or a family's symbols. These lookups should be callable directly on the element or family, as in element.GetElementType() or family.Symbols(). That would make calling code shorter and easier to read, and would match the level helpers.

ElementInfoUtils is a plain public class full of static helpers. That means I can't declare extension methods in it. C# only allows extension methods in a static, non-generic, top-level class. So the first step is to mark the class static. I should check that nothing creates an ElementInfoUtils instance or inherits from it, because either would break. I'll also check that the class has no instance members. If it does, they'll need to become static, the way the level helper GetLevelNameByRefLevel is being handled alongside this.

Next I add `this` to the first parameter of GetObjectTypeAsElement, GetObjectTypeAsElementType, GetElementType and Symbols. Existing static calls keep compiling, so current callers don't need to change. The optional doc argument on GetObjectTypeAsElement also stays usable. One risk is ambiguity: another static class in scope might already have an extension with the same name and signature on Element or Family, which probably needs a look. A null element still reaches the method as null, so any current null handling keeps working. A test should call element.GetElementType() and family.Symbols() in extension form and get the same results as the static calls.